The dashboard throws when no responses have been logged yet: the most and least frequent issue in responses cannot be computed from an empty table. Those labels should show "..." instead. The column chart should also include issues logged today.

GetMostFrequentIssueinResponse and GetLeastFrequentIssueinResponse fill a DataSet and then read PopulateData.Tables[0].Rows[0][0] with no check. On a fresh database, or after the responses are cleared, the query returns no rows and that index throws, so the statistics panel fails. I want an explicit Rows.Count check that falls back to "...". A try/catch around the fill and the read would also hide real query errors, and the explicit check keeps the empty case visible. In the test class, one test clears IssueResponses and asserts that both methods return "...". That pins the placeholder text exactly.

For the column chart, I add an issue dated Days(0), pending, and assert that GetDateIssues returns four rows with I4 first. That checks that today's issue is counted alongside the fixture's issues and sorts to the top. GetDateIssues itself needs a look, since its date bound probably stops short of today or its ordering puts the newest issue elsewhere.